Tidy up a few small methods in the A10D1 question manager that carry throwaway locals. GetCorrectAnswer and AnsweredString declare temporaries that are assigned once and used once. They should read more directly, with their results exactly as they are today.

GetCorrectAnswer declares toReturn as 0 and never reassigns it, because the loop returns the first correct answer from inside itself. The trailing return of toReturn therefore always yields 0. Returning the literal 0 says that plainly. In AnsweredString, ourIndex exists only to read A10D1DialogManager.instance.currentIndex before indexing dialogs, so I inline it. At the end, txt is trimmed into itself and then returned, and I fold that into a single return of txt.TrimEnd().

None of this should change behaviour. The fallback of 0 when no answer is marked correct stays as it is. The currentIndex read happens at the same point, before the loop. The trailing-space trim is still applied to the finished string. Nothing else needs changing. A check should pin down both cases of GetCorrectAnswer, with a correct answer and with none, and confirm that AnsweredString produces identical text with no trailing space.